Constructing a `WindowsUpdateManagerScanOptions` from managed code with its `isUserInitiated` argument does not actually create the native object, because its activation callback never calls the WinRT factory. Sibling types in Windows.Management.Update need the same fix. Projected constructors that take parameters should activate through the class's factory interface, so callers get a working runtime object with the value they passed.

The activation callback nested in `WindowsUpdateManagerScanOptions` has an exception-to-HRESULT path that ends in `ExceptionHelpers.GetHRForException`. It does not override `Invoke(WindowsRuntimeActivationArgsReference, out void*)`, though. That override is where the parameterized constructor's arguments come back as `CreateInstance_1Args` and are passed to the native factory. Without it, the `isUserInitiated` value never reaches `IWindowsUpdateManagerScanOptionsFactory`. I'm adding that override and a lazily cached static object reference to the factory. I'm using the `field ??=` pattern with `GetActivationFactory` and the class name plus `IID_Windows_Management_Update_IWindowsUpdateManagerScanOptionsFactory`. Per-call lookup would be wasteful, and the plain default activation factory can't take arguments.

Inside `Invoke` I read the args by ref with `GetValueRefUnsafe`. I take the factory's this-pointer through a `using` value so the reference is released, and I call vtable slot 6, which is the first method after the IInspectable slots. The bool goes across as a byte, 1 or 0. Unlike the string-taking factories for `WindowsUpdateManager` and `WindowsSoftwareUpdateProviderStatus`, nothing here needs freeing, so I skip the try/finally. A failing HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR` before `retval` is assigned, so the out value stays null on failure. A test should construct the type with both true and false and confirm that a non-null native object comes back. It should also check that a failing HRESULT surfaces as an exception.